The field that records whose turn it is in a match is named `ary`, which tells a reader nothing. It is used for turn changes, resync after a pause or reconnect, aim selection and turn markers. Renaming it to `equipo_turno` makes the turn logic readable. Behaviour must not change, and the tests that read the field by name must keep passing.

Today `ary` holds the side whose turn it is. A comment elsewhere says 10 is the home turn and 20 the away turn. `CambioTurno` flips it between those values, `SiEsMiTurno` compares it with `IDJugador`, and it decides which device calls `Sincronizar` and whose aim value is used. In this file it drives the same choices: calling `Sincronizar` after the pause and resume handlers, one branch of the pointer limits, and swapping `asj` for `ask` when `tipo_partido` is 4 and `ary` is 112. Nothing is broken; the name just hides what the value means.

I want a pure rename, so every comparison keeps its current literal, including 57, 58, 116, 60, -7 and 112 here. It is unclear how those values relate to 10 and 20, and that deserves its own look rather than being folded in now. The field is used across several classes, so every reference, assignment and comment has to move together. The tests need special care. They read the field through reflection by the string "ary", so a missed update there would not be caught by the compiler. It would only fail at runtime. Those assertions should check `equipo_turno` at 10 and 20 through a turn timeout.